Parsing a TiVo Now Playing listing fails when one item's content URL has no "id=" in it. A folder entry is one example: its URL is a QueryContainer link. Such items should still be parsed and keep their place in the list, with no unique id, and the other recordings should parse normally.

Right now the parser builds ContentUrl from the item's escaped URL. It then takes everything after the first "id=" as UniqueId, and that includes any later query parameters. It calls IndexOf("id=") and passes the result straight to Substring. When the URL lacks "id=", IndexOf returns -1 and Substring throws. A folder's content URL is a Container query with no id, so a listing that contains one probably loses the whole parse. The fix is to store the index, and only do the substring and strip "id=" when the index is zero or more. Otherwise UniqueId stays unset, which is null.

I'm keeping the existing "first id= to the end" behaviour rather than changing how ids are pulled out, because other code probably relies on it. I also update the comment to say that items without an id have none. The parser test should add a folder item whose URL has no id. It should then check that three files come back, that the folder's UniqueId is null, and that the earlier items keep their ids, such as "4711". Callers that use UniqueId may need a look for how they handle null.